The CRM activity code that lets users browse and pick email addresses and mail distribution lists initializes its dialog button with `MessageBoxButton.Ok`. The shared enum spells this member differently, so the code no longer matches the framework's current enum. It needs to build again without changing what the browse dialogs do.

BrowseForEmails, and the method that browses distribution lists with the extra IsAdmin/global-list security clause, both seed a `MessageBoxButton confirmButton` before handing it by ref to `owner.BrowseMultiSelect`. The value is spelled `Ok`. Other files in this change are moving from `ButtonOK`, `Undefined` and `None` to `OK`, which suggests the enum member is now named `OK`. If so, `Ok` would fail to compile, since C# identifiers are case-sensitive. The fix is to rename the member reference in both places and leave the rest as is.

I am not mapping to a different member or leaving the variable uninitialized, because the ref parameter needs a definite value. `OK` is what the sibling callers now pass, so this keeps the behavior the same: same filters, same empty-result check. Any other `Ok` uses in this file still need checking. A build of this project is the main check; a test could assert that the multi-select browse still returns the selected ids.